Several identifiers in the VelbeNia code are misspelled. Among them are the regex-escaping helper `SymbolRegexEscap`, the IP control's `SetIPAdressFromString`, the validation methods named `inputValidae`, and locals such as `dragedFiles` and `tikCount`. These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. The project should use correct English spellings for these names throughout. Runtime behavior must not change: validation patterns, upload boundaries and IP handling should work exactly as before.

In this file, three validation blocks each build a character-class pattern for user names and passwords. Each one calls `LimitedInputText.SymbolRegexEscap(symbol, Properties.Settings.Default.RegexEscapeWords)`, wraps the result in `^[0-9a-zA-Z...]+$`, and tests the input with `Regex.IsMatch`. The helper's logic is fine. The only problem is its misspelled name, and the same kind of typo appears in `SetIPAdressFromString`, `inputValidae`, `dragedFiles` and `tikCount` across the other screens.

I am renaming `SymbolRegexEscap` to `SymbolRegexEscape` at its declaration in `LimitedInputText`. Because it is a public static method, I have to update every caller in the same pass, or the build breaks. That means the three call sites here plus the `KeyPress_`/`TextChange_` helpers inside `LimitedInputText` itself. I could keep the old name as a forwarding alias, but these are internal helpers in one application, so a clean rename is simpler than keeping both spellings. `SetIPAddressFromString` gets the same treatment, along with its two callers in the download and upload settings screens. `inputValidate` and the locals are private, so their renames stay within each file. The pattern strings, the settings key `RegexEscapeWords`, and the Japanese comments stay untouched.

The main risk is a caller I miss: a designer file, a reflection lookup, or a string-based event hookup referring to the old names. I still need a project-wide search for `Escap(`, `Adress` and `Validae` to confirm. Since behavior should be identical, a useful test checks `SymbolRegexEscape` on a symbol string containing regex metacharacters and confirms the escaped output still yields a pattern that accepts and rejects the same user names as before. A similar test should confirm `SetIPAddressFromString` still handles inputs without four dot-separated parts.